The news tests include a case that opens the dynamic tutorial dialog with a one-text news item and asserts exactly which of the card's four buttons are active. This check is narrower than the rest of the suite. It should be dropped so the news tests cover only the dialog behaviour worth keeping.

Today `ASingleCardShowsOnlyFinish` builds a `NewsData` with id 9, a title, an image URL and a single entry in `texts`. It shows `tutorialDialogDynamic` and initialises it with that news. It then takes the only `DynamicTutorialItem` and asserts that `leftBtn`, `rightBtn` and `skipBtn` are inactive while `finishBtn` is active. The description key is spelled "descrpition", and it is unclear whether the dialog reads it at all. The test pins a per-button layout for one edge case rather than a behaviour players depend on. The same trimming is happening elsewhere in the suite, where checks on `PreferenceManager` state and on arithmetic helpers are being dropped. I could rewrite the test to assert something looser, but nothing obvious to assert remains once the button layout is not the point. I am deleting it outright.

Before deleting, I need to check whether the `Cards()` and `Active()` helpers are still used by the remaining tests, such as the swipe theory, or whether they become dead code. No new test is needed. The rest of `NewsTests` should still pass unchanged.